In the external contacts list, clicking the Nachname column header before any search does not sort the contacts that are on screen. The grid ends up showing something other than the listed contacts, probably an empty or stale set. Sorting by a column header should always sort exactly what the user sees, whether or not a search has run. The existing guarantee must still hold: a contact deleted after a search must not reappear when the user sorts. Both cases should be covered by one test.

When the control lists external contacts and there is more than one, it sets gv_ExterneKontakte.DataSource to ext_kontakt.ToList() and does nothing else. The header click handler, gv_ExterneKontakte_ColumnHeaderMouseClick, sorts ergebnismengeAlle, not the grid's current data source. After a search that field probably holds the found contacts, which is why sorting works there. On the initial listing nothing assigns it, so a header click right after the page opens sorts whatever ergebnismengeAlle happens to hold. That is probably null, empty, or left over from an earlier search, and the listed contacts disappear.

The simplest consistent fix is to make the listing path keep the same invariant the search path already relies on: whatever list goes into the grid is also the list the sort reads. I assign ergebnismengeAlle and DataSource from the same ToList() result, and I add a short comment so the coupling is visible. The alternative is to make the sort handler read back from DataSource. That would touch sorting for every path, and it would risk re-breaking the deleted-contact case, which depends on how ergebnismengeAlle is kept in step after loesche_Klient. I leave the other branches alone: the one that hides the grid, and whatever handles a single contact. That single-contact path still needs a look to see whether it shows the grid and could hit the same issue.

For the test, I extend the existing deleted-contact scenario rather than write a new one, since it already seeds "Sortiert Alpha" and "Sortiert Beta". I rename it to cover both outcomes. I pull the reflective header-click call into a small sortiere action and look up the grid up front. First I sort before any search and assert "Sortiert Alpha" is among the Nachname values. Then the existing flow runs: search, delete Alpha, sort again, and check that Beta is present and Alpha is not.